Pausing or winning does not actually stop the player: the character keeps responding to movement input while the pause menu or win screen is up. Separately, lifting any finger (for example, the one on the move stick) cancels the stop/jump button even though that button is still held. Both should behave as the player expects.

In Jump.Update the first block disables Move when the game has not started, Win.WinOk is set, or GameButton.PauseOk is set. The second block then re-enables Move whenever StartCanGo is true and the player is neither dead nor in water. Paused or won games satisfy that second condition, so Move is switched back on in the same frame and the pause has no effect. Making the second block an else-if keeps pause and win in charge, and the later death and water checks still run after it. I'll reword the comment to match. A test should assert that Move is disabled after pausing.

In the touch loop, JumpOk is set when a touch hits StopButton, but any touch reaching TouchPhase.Ended clears it. With two fingers down, releasing the stick finger drops the stop button. I'll remember the fingerId that pressed the button and clear JumpOk only when that finger ends. The stored id starts at 0 before any press, so finger 0 ending would clear a JumpOk that is probably already false, which seems harmless.